When a dissertation idea is loaded into the business table, the two proposed supervisors come out swapped: the first supervisor's name lands in the second slot and vice versa. Each supervisor's name should appear in its own column, so that names line up with the right unit, email and phone.

In the business class, the loop that copies each idea object into a DataRow fills "Ho_ten_cb1" from KTB.Ho_ten_cb2 and "Ho_ten_cb2" from KTB.Ho_ten_cb1. Every other field maps straight across. The object's properties, and the data access parameters built from them, pair Ho_ten_cb1 with Ma_cb1, Don_vi_cb1, Email_cb1 and SDT_cb1, and the same for cb2. So the swap is a plain copy error here, not a naming mismatch elsewhere. I fix it at the mapping by assigning cb1 to cb1 and cb2 to cb2. Swapping somewhere downstream would only hide the error.

One thing still needs a look: any screen or report that was quietly swapping the names back to make up for this would now show them reversed. A test should load an idea with two distinct supervisor names and check that each column holds the matching name. It should also cover the case where only one supervisor is filled in.